Several menu items and controls on this traceability screen do nothing when used. Opening the "change incidence" submenu does not load the slot labels. Clicking the Check1 entry does nothing. The delete-selection and generate-warehouse-records commands do not react. Changing the CoLista combo does not refill the list. The handler methods exist, but nothing calls them. The same thing is happening on other forms, such as the pork slaughter form and the sales delivery-note list. These commands need to work again so users can mark, delete and generate records.

This class has ordinary private subs with event-handler signatures: CambiarIncidenciaMenuItem_DropDownOpening, Check1ToolStripMenuItem_Click, SeleccionBorrarMenuItem_Click, CoLista_SelectedIndexChanged and GenerarRegistrosAlmacenMenuItem_Click. None of them carries a Handles clause. As far as these lines go, nothing connects them to the controls, so VB never calls them. Clicking a menu item or changing the combo selection does nothing. The bodies look complete: RellenaLV for the combo, the SoloVisualiza check before the delete confirmation, the Seleccion() Is Nothing guard in the generate command. So the problem is the wiring, not the logic.

VB offers two ways to fix this: AddHandler calls in the constructor after InitializeComponent, or a Handles clause on each sub. I'll use Handles. It puts the binding next to the method, it is the normal WinForms VB idiom, and it matches what the other affected forms get. Handles only works if the controls are declared WithEvents. On FAlbVLista the fields are visibly declared that way, and designer-generated fields usually are. Still, I need to check the designer file for each of these five controls, or the clause won't compile. I also have to make sure no AddHandler call for the same events exists elsewhere. If one does, that handler would fire twice.

One detail matters. The Check1 handler gets the column suffix from the sender's name, so it was written to serve Check1 through Check9. The comment says "Check3ToolStripMenuItem" becomes "3" and writes CHECK3. With only Check1ToolStripMenuItem.Click in its Handles clause, only Check1 gets wired. Unless the other eight are wired somewhere else, Check2 through Check9 stay inert, and I should check that. A test should click each item, confirm the matching CHECKn column gets written, and confirm each handler fires exactly once.